Save As writes an incomplete configuration file. After I open another .tuc with Open and then use Save As to write it under a new name, the new file is missing settings such as the token, the folder and the file patterns. Only values I changed since loading seem to end up in it. I expect Save As to produce a full copy of the current configuration that can be opened later on its own. Without that, copying a configuration through the UI silently drops settings. Open and Save As also need test coverage.

The settings provider's save routine builds an XmlDocument. If the target file exists, it loads it. Otherwise it creates a document with the factory settings element. It then walks the property values and writes a setting node only when value.IsDirty is true. That suits saving back to the same file, because unchanged values are already there. A new file has nothing to merge with, though. Once Open has loaded other.tuc, the loaded values are probably not dirty, so Save As to a path that does not exist yet writes few or none of them.

One option is to mark every value dirty from the main form before Save As. That spreads knowledge of the provider's rules into UI code and leans on how the settings class tracks changes. Another is to drop the IsDirty check altogether, but then every save to an existing file rewrites all values, which changes current behaviour more than this problem needs. I'll narrow it to the case that is broken. I record newFile as !File.Exists(filename) before the existing-file branch runs, because nothing should create the file before that check. Then I write a value when it is dirty or when newFile is set. Saving over a file that already exists still goes through the merge path, with only dirty values written. I'll need to look separately at whether that is right when Save As targets an existing file.

The test uses the "MultipleConfigs" option. It writes a .tuc with a "*.txt" pattern, token "othertok" and folder "/srv/other", moves it to other.tuc, opens it through BrowseFile, and then runs SaveAs to copy.tuc. Driving Mono's managed file dialog needs a helper. It reads the private OpenConfigFile or SaveConfigFile field of Main by reflection and sets InitialDirectory. A Timer polling every 200 ms then finds the file name ComboBox, which is the one whose text is not "CaltaTix Config", and the Open or Save button. It types the file name and clicks, as a user would.

Mono's bindings don't seem to refresh the text boxes after a reload, so after Open I assert on Properties.Settings.Default.Token and on the patterns instead. After Save As, I load copy.tuc and check that the Token, Folder and FilesToInclude ArrayOfString values are all present. That pins down that a new file gets every value, including unchanged ones.